Cloning a TelbezoExtAttributeValueGroupMax always yields an object that reports MaxGroups as present, even when the source does not. This is because only MaxGroups carries over. A clone should behave exactly like its source, including presence reporting and preserved unparsed data, so that copies stay faithful.

Right now CloneSpecific builds a new TelbezoExtAttributeValueGroupMax and copies only MaxGroups. The comment says so directly: the width cache and the unparsed bytes start empty on the clone, so the clone always reports MaxGroups as present. That makes presence reporting differ between a source and its clone. Any caller that clones and then serializes or checks presence probably gets a different answer than from the original. Any unparsed trailing bytes are also silently dropped.

The fix is to also assign widthCache and unparsedBytes from the source, then update the comment to match. These are plain field assignments. If unparsedBytes is an array or another mutable reference, the clone shares it with the source. I still need to check whether anything mutates these fields in place, and whether a shallow copy is enough or the data needs duplicating. A test should clone a source whose MaxGroups is absent and confirm that the clone also reports it absent. It should also confirm that unparsed bytes survive the clone and round-trip the same as the source.